When the response data handed to `twistDataBeforeSendingToApp` is null, the topic controller throws instead of returning. A missing response should come back to the caller as an empty Optional. Non-null data, changed or not, should still come back wrapped and present.

Right now `twistDataBeforeSendingToApp` runs the rework only when `responseData` is non-null and not empty. It then always returns `java.util.Optional.of(responseData)`. The guard already expects null, but `Optional.of` throws on null, so a null response fails on the return line and never reaches the caller. The doc comment even notes that `Optional.of` throws on null. I'll switch to `Optional.ofNullable`: null becomes an empty Optional, and any non-null value, even empty data that skipped the rework, is still wrapped and present. I'll rewrite the summary comment to say this.

The irsw2 and mortgageinterest topic controllers follow the same pattern, so they get the same fix and the mortgageinterest comment gets reworded. Other controllers that override this method probably need a look too. Tests should cover three cases: null input returns an empty Optional with no exception, empty data returns a present Optional holding that same object, and non-empty data is reworked and returned present.